Several tests create fake serial ports by each spelling out the same `ln -sf /dev/null ...` process call. A port that the list shows but that can't be opened should be made in one shared, named place. Then the tests read clearly and stay consistent. The comment on the message-box answer helper should also say what each returned entry really holds.

Today the port list test and the flash tests each call Process.Start("ln", "-sf /dev/null " + path).WaitForExit() inline. FlashTests carries the explanation only as a comment on c_strFakePort. The shared test helper class already holds process helpers near the one that waits for a link to disappear. A small static helper there, with the "lists but can't be opened" comment, names the intent once. The comment on the constant can then be dropped. I keep the symlink to /dev/null rather than inventing another fake device, because the tests depend on the port appearing in the list while opening it fails. The helper waits for ln to exit, so a following vPump sees the link.

Every inline call site in the port list and flash tests has to switch over. Cleanup with File.Delete stays with the callers. I'm also correcting lstAnswer's comment to say it returns "title|message|buttons", which probably matches what it builds now.